When a student's date of birth or join date is already filled in, tapping the field opens the date picker on some other date instead of the stored one. Confirming or cancelling without touching anything can then replace the stored date. The picker should open on the date already stored, so the student's saved dates are kept.

Right now DOB_Tapped and EndDate_Tapped only call Focus on DtPckDOB and DtPckjoin. Each picker opens on whatever its Date property already holds, which is probably its default of today or the last value picked. The stored values on AddNewStudentVM, the DOB and JoinDate strings, are never read back. The join handler writes AddNewStudentVM.JoinDate from DtPckjoin.Date.ToShortDateString(), so confirming a picker that shows the wrong date overwrites the real one. The DOB picker probably has a matching handler that needs a look. The name EndDate_Tapped is unclear, since it opens the join picker.

The smallest fix is to load the stored value into the picker just before focusing it. The view model keeps dates as strings, so I use DateTime.TryParse. When the string is empty or cannot be read as a date, the picker is left as it is and the user simply picks a date. Because ToShortDateString and TryParse both use the current culture, the value should round-trip. Storing DateTime values on the view model would be cleaner, but that is a wider change. A test should set a join date, submit the form, and check that the saved joinDate equals exactly that date.